When Snap to Grid is on, a junction dropped from the toolbox without Shift or Ctrl stays exactly where it was dropped, off the grid. A pipe drawn afterward snaps its ends to the grid and can miss the junction it was drawn to. New junctions should land on the grid so pipes drawn between them connect. The Snap to Grid menu check should also always match the setting.

In the junction-placement routine, a new node is added to the document and its Center is set to the drop point, and that is all. Pipe ends, in contrast, snap to the grid when GridSnapDrag is After. So with snapping on, a pipe drawn from one freshly dropped junction to another gets its endpoints moved to grid points that need not match either junction. When IsNew is true and the view's GridSnapDrag is After, I call Node.AFTSnapToGrid right after setting Center, with actionSetUndefined so no undo step of its own is recorded. I skip the Shift and Ctrl drops because those split or merge first and are snapped afterward. Snapping only new nodes leaves moves and existing placements to the normal drag snapping.

SetSnapToState also needs to set FORMMenus.tb_Arrange_SnapToGrid.Checked whenever the state is set. The click handler now only calls SetSnapToState, so this keeps the menu check in step with the setting wherever it is changed. A test should toggle snapping each way, drop two junctions off-grid, draw a pipe between the drop points, and check that the pipe's upstream and downstream labels are the two junctions' numbers. It should also check that the menu item's check follows each toggle.